The Tuya protocol code uses names that misdescribe what they do, and that slows down anyone reviewing the encryption path. The helper that picks which key a message is sealed or checked with is called `dataSig`, as if it produced a signature. The ECB helper's direction flag is called `sth`, which says nothing about what it selects. The random generator is a one-letter `d`. I want names that say what each thing is, so the key choice and the encrypt/decrypt direction read correctly at every call site. Wire behaviour must stay exactly the same.

Today a private method named `dataSig(int command)` returns a byte array that is a key. For the three session commands (`cSessionStart`, `cSessionReply`, `cSessionFinish`) it returns `localKey`. It also returns `localKey` while `sessionKey` is null. Otherwise it returns `sessionKey`. Its callers are the 3.4 encoder, which feeds the result to the ECB `encrypt`; the 3.5 encoder, which passes it to `SOLNOTECAesGcm.encrypt`; the HMAC-SHA256 check in the decode path; and the GCM decrypt. The comment above the method already calls it "the key for a message". At the HMAC call site the name reads as though a signature were being computed and then used as an HMAC key, which it is not.

The static `encrypt(byte[] key, byte[] data, bool sth)` runs both ways. The flag chooses between `CreateEncryptor` and `CreateDecryptor`, but `sth` gives no hint of that. A reader has to open the body to learn that `encrypt(..., false)` decrypts. In the session start, `d` holds the `RandomNumberGenerator` that fills `clientNonce`, and the letter is no help either.

I'm renaming `dataSig` to `keyFor`, `sth` to `encrypting`, and `d` to `rng`. One alternative is to split `encrypt` into separate encrypt and decrypt helpers, or to replace the bool with an enum. That would change the signature and every call site, and would mix a structural edit into what should be a pure naming pass. Naming the bool for its true case keeps the call sites intact and makes the body read plainly. The same reasoning keeps `keyFor` as a single selector instead of separate local-key and session-key accessors: the command-based choice is the point, and the comments in `encodeV34` and decode already describe it that way. This fits the other single-letter and misleading parameter renames happening in the connection and cover code.

Behaviour must be identical. These are private members, so the compiler finds every reference. I still need to check that nothing looks them up by string, such as reflection or logging that prints the method name. That is unlikely, but it costs little to search. The comment "Chosen by command as in encodeV34" still holds, and the comment above the selector needs no change. The `clientNonce` allocation and fill are unchanged apart from the variable name.

Tests should pin down that output is byte-for-byte unchanged. A 3.4 round trip should encode and decode a payload. The padding comment's example, a 15-byte prefix plus a 20-byte payload, should still come out as a 48-byte cipher. A 3.5 GCM round trip should succeed, and a tampered frame should still make decrypt return null and be dropped. The session messages should still use `localKey` after `sessionKey` is set, while other commands switch to the session key. With `sessionKey` null, every command should use the local key. Calling `encrypt` with `encrypting` true and then false should return the original data.